Two comments in the RAID card feature-flag change handlers call the ignored value "NONE", but the enum member is RAIDCardFeatureTypes.None. The comments should name the value exactly as it is spelled in code, so readers don't hunt for a constant that doesn't exist.

Both property-changed handlers cast args.NewValue to RAIDCardFeatureTypes and return early when the value equals RAIDCardFeatureTypes.None. The comment above each early return says "NONE", an all-caps spelling that doesn't match the member the check actually tests. The behaviour is correct. Only the wording drifts from the identifier, which makes searching and cross-reading harder. Related comment cleanups are being made in other files in the same sweep, where the text is brought in line with the names the code actually uses.

I'll only change the casing to "None" in both comments and keep the rest of each explanation. The first explains that resetting to None leaves the buttons' enabled states untouched. The second explains that the buttons and the event follow only real feature values. No logic changes, so there's nothing new for a test to pin down. Any existing test that checks None is ignored should keep passing as it is.